The sales screen and BaseLine test names start with scenario codes such as S1_, S2_S3_, S7_S8_ and B3_. These codes do not describe what a test checks, and the same code is spread over several tests and files. Someone reading a failing test run has to look up what "S13_S14" meant. The test names should describe the behaviour in words alone, with the code prefixes dropped everywhere. The behaviour under test should not change, and any comment that refers to a test by its old coded name should be updated to match.

Each [Fact] in the SalesScreenTests partial class is named after a scenario code followed by a readable description. Examples are S1_OpensWithPaymentMethodsReceiptsGroupsWarehousesAndArticles, S7_S8_PaidInCashAndByCardThroughTheTerminalThenTheFiscalReceipt and S19_ShortcutsLogOffAndExit. The BaseLine tests follow the same pattern with B1_ through B4_. The English part of each name already says what the test does, so the prefix only adds noise. The codes also overlap. Several tests carry S2_, S3_ or S11_, B3_ appears on two tests, and some names join two codes. The codes therefore don't identify a test uniquely, and they tie the names to a numbering scheme that a reader may not have in front of them.

The cause is a naming habit, not faulty code. The fix is to strip the code prefix and keep the descriptive tail unchanged. I could rename the tests more freely or group them by scenario with nested classes or traits. Both options invent new structure and make the renames harder to review. Keeping the existing descriptive part means every new name can be checked against its old one at a glance, and the test bodies stay exactly as they are.

The edge cases are collisions and references. Removing the prefixes must not produce two methods with the same name in the same partial class. The sales tests live in several files but all belong to SalesScreenTests. For example, the two S11_ tests become OrderTicketShownThenPrinted and NoOrderTicketForAReceiptLeftWithADiscountOnly, which are still distinct. The two S2_ tests in the other file become SwitchesBetweenOpenReceiptsOnTheStripAndFromTheListOfAll and AtEightOpenReceiptsANewOneFreesThePaidFirst, which are also distinct. The S3_ and S3_S6_ names need the same check, and so do the two B3_ names in the BaseLine tests. The compiler will reject any duplicate, so a build confirms this.

References are harder to catch. The summary comment on BonuriTiparite says that "S7_S8 counts its own" receipt files. That comment has to name PaidInCashAndByCardThroughTheTerminalThenTheFiscalReceipt instead, or it points at nothing. I should also search the rest of the project for the old prefixes. That covers CI filters, documentation, other comments, and any test-selection strings passed to the runner. Something may filter by trait or name and probably needs a look.

Some methods keep their names. The private helpers BonNou, Click, Fisiere, Cauta, and the Apel calls with handler names like vistaButton_BonNou_Click are not test names. They stay exactly as they are, and the Apel calls refer to handlers on the form under test through reflection-style lookups by string.

There is no new behaviour to test here. Every renamed [Fact] body stays as it is, and the suite should run the same number of tests with the same outcomes as before. What I need to confirm is that the test count does not drop, since a duplicate name would break the build rather than silently merge tests. I also need to confirm that no lingering S<n>_ or B<n>_ prefix remains anywhere in the test projects.